When I edit a system entry in this popup and the host's save returns false, the popup stays open with the tallies already adjusted. If I click save again, the per-system verdict counters shift a second time, so they drift away from the real number of entries per verdict. A repeated save of the same entry, whether with the same or different values, should leave each entry counted exactly once, under its latest name and verdict, so the report totals stay correct.

Right now btnSave_Click takes back the entry's old contribution by reading data.name and parsing data.ok again, then counts the new name and verdict. That is only correct on the first click. When SaveSystem returns false, the counters are not rolled back and the popup stays open. Unless something else updates data in between, which I would still need to check, the next click subtracts the original verdict again and adds the new one again, so counts drift.

I don't want to roll the counters back on a false result. The existing comment says the tallies are adjusted before the host saves and are not rolled back after a false result, and reversing them would duplicate the whole five-system switch. Instead I'll record what is currently counted for this entry. PrepareEditSystem will store data.name and the parsed verdict in two new fields. The subtract switch will read from those fields instead of data. After the add step, the fields will be set to title and ok. Each click then moves only the last count. The rule that a name outside the five, or a verdict above 2, is neither counted nor subtracted still holds, because the recorded values follow the same path.

A test should open an entry, force SaveSystem to return false, change the verdict or name, and save again. Each counter should then reflect the entry once, under the final values. A second test should repeat an unchanged save several times and confirm that the totals do not move.